The Win32Window helper carries dead code: a static defaultButton field that is never read, and a try/catch that calls Process.GetCurrentProcess() and throws away the result. This clutters the top-window lookup and adds a pointless process query. Remove it without changing the lookup's behaviour.

The top-window lookup in Win32Window declares three locals, visibleForm, minimizedForm and firstForm. Before it walks the open forms from the most recent backwards, it calls Process.GetCurrentProcess() inside a try with an empty catch. The returned Process is never stored or used, so the call does no useful work. It only allocates a Process object it never disposes and hides any exception. The private static MessageBoxOptions defaultButton field sits in the same class and, as far as I can tell, nothing reads or writes it. I'll search the class to confirm that before I delete it. Once the call is gone, nothing in the file needs System.Diagnostics, so that using directive can go too.

I'm deleting rather than wiring the process handle into the lookup, because the form-walking logic already does the job without it. Nothing else calls into these pieces, so no other file needs to change. A test only has to pin that the helper still returns the same window for a visible form, a minimized form and the first-form fallback, so existing coverage of that method should be enough.